Sprite text laid out right-to-left does not wrap correctly: rows break at the wrong point or overflow the left edge. Layout can also stall when the next segment measures as zero symbols. RTL text should wrap like LTR text, and every input should finish laying out.

In the layout loop, each pass asks SpriteTextGetNextNonBreakableSegmentLengthAndWidth for the next run's symbol count (I1) and width (I2). It starts a new row when horizontalOffset + len.I2 > width and the row is not empty. That test only fits left-to-right. In right-to-left mode a row starts at width and the offset shrinks, so the check never matches how the row actually fills up. I make the test depend on direction. In RTL, a run overflows when horizontalOffset - len.I2 < 0, and the row holds something when horizontalOffset < width. LTR keeps its current test. In both directions, a run wider than the box is still placed alone instead of being retried forever.

A separate problem is a segment that returns zero symbols. The index probably advances by len.I1 later in the loop, so zero means no progress and the loop never ends. I force such a segment to one symbol and give it the width of the font's StartingUnicodeIndex symbol as a fallback. I still need to check that the later advance really uses len.I1. Tests should cover RTL wrapping across several rows, an RTL run wider than the box, and input that yields a zero-length segment finishing instead of hanging.